Log events from the connector runtime are split between the "Drivers" and "Runtime" areas. Because of that, nobody can filter or search one area and get every connection, polling, reconnect and teardown message. All connector runtime logging should appear under a single, consistent area.

Right now ConnectorRuntime logs through AppLog.For using a mix of sources. Most calls use LogSource.Drivers, which covers the "no reading yet" debug message during reads and the poll error logged after an asset's specification is removed. A few others, such as RuntimeLog and the warnings about candidates and server withdrawal, use LogSource.Runtime. On top of that, the enrichers and LogContext.PushProperty calls set "Area" from LogSource.Drivers.ToString(). The result is that one subsystem's events land in two areas, and a pushed Area property can disagree with the logger's source.

I'm moving every one of these to LogSource.Connector. That covers the AppLog.For calls and the pushed or enriched Area values, so the logger source and the context property stay in agreement. I'm not attempting a per-call split because there is no clear boundary between the driver and runtime categories in this class. Every ConnectorRuntime partial file needs the same edit. The other references to LogSource.Drivers and LogSource.Runtime outside this class probably need a look as well. A test should confirm that these events carry Area "Connector" and that the component fallback to "Connector" still holds when no specification exists.